The collection class that holds CfgWfVRUserMapRule entries is hard to read. The loops that keep track of which rule is the default use vague names like flag, obj2 and rule2, and they cast each item back to CfgWfVRUserMapRule inside the loop body. This makes the default-rule handling in the add path, the set path and GetDefaultRule harder to follow and review. The code should say what it means, with no change in behaviour: the same rule should still end up marked as the default in every case.

Three places walk the collection to deal with the default rule. In the add path, each element comes out as object obj2 and is cast back to CfgWfVRUserMapRule to check uiDefault. If the incoming value is also a default, the old one is cleared. Otherwise flag is set and the loop stops, and if flag is still false the new value becomes the default. GetDefaultRule returns the first rule whose uiDefault is 1, using rule and rule2, names that hide which one is the result. The else branch in the later method only checks whether any default exists.

I am keeping the logic exactly as it is and only renaming and retyping. The loops become foreach over CfgWfVRUserMapRule rule, which removes the casts in the loop bodies, and flag becomes hasDefault. In GetDefaultRule the result becomes defaultRule and the loop variable becomes rule. A typed foreach still casts each element, much as the explicit cast did. That only behaves the same if every element really is a CfgWfVRUserMapRule. The add path checks value is CfgWfVRUserMapRule before inserting, and GetDefaultRule already iterates with that type, so this probably holds, though I still need to confirm nothing else can put other types into the list. I am leaving the casts of value alone, because value is not a loop variable.

Tests should pin down the current outcomes. Adding a default rule clears the existing default. Adding a non-default rule to a list that has a default leaves it unchanged. Adding any rule to a list with no default marks that rule as the default. GetDefaultRule returns the first rule with uiDefault equal to 1, or null if there is none.